Printed output from the easyEmbFile module goes through Graphics.DrawString at each call site in the datagrid view and the links controller. Printing should use one shared text-drawing path instead, so that any fix or adjustment to how printed text is rendered applies to all of these printouts at once.

In the datagrid view's print handler, column headers are drawn with e.Graphics.DrawString using headingFont, and each cell with printFont. Both draw into a RectangleF that starts at x, y and is columnStyle.Width * scale wide and lineHeight high. The links controller does the same for its text lines and formatted text, passing a StringFormat. Because each call site talks to Graphics directly, any correction to how printed text is rendered has to be repeated everywhere and can drift between places.

I'll route these calls through PrintFunctions.DrawString and pass e.Graphics as the first argument. It needs overloads for a RectangleF without a StringFormat and for a Rectangle with a StringFormat. I'm keeping the arguments exactly as they are, so the layout rectangles, the x increment and the brushes stay the same. I still need to check whether other print paths call Graphics.DrawString directly. A test should print a grid and a links page and confirm that headers and cells land in the same rectangles as before.